Saving a batch of records through insert-or-update gives wrong results when the records have different valid fields. A field valid only on a later record is dropped. A field valid on an earlier record but not on the current one is written with the earlier record's value. Each record should be saved using exactly its own valid fields.

Today the loop builds and prepares `preparedCommand` once, from the first poco. Every later poco only rebinds values through `GetIsValidFast` checks. The SQL text and parameter set therefore reflect only the first poco's valid fields. A field valid only on a later poco has no parameter and no column. A field valid on the first poco but invalid on a later one is never reassigned, so it keeps the previous poco's value. That is silent data corruption, not just a documented limitation.

My fix is to dispose any existing command and build and prepare a fresh one for every poco, so the columns always match that poco. I could instead compare valid-field sets and rebuild only when they differ. That keeps the reuse, but it adds bookkeeping to every one of these generated-style methods. A plain rebuild is easier to keep uniform, even though it loses the prepare-once benefit. An empty sequence still creates no command.

The final command is not disposed by this loop, so I still need to check how it is cleaned up after the loop ends. The comments saying the command is built from the first poco only now need rewriting, and the same pattern has to change in every sibling module.

A test should save two pocos with different valid fields. It should check that a field valid only on the second poco is persisted. It should also check that a field valid on the first poco but not the second is not written with the first poco's value.